The symbol picker grid misbehaves at high DPI or display scaling. Too many columns are laid out for the grid's width, so cells overflow or crowd together. When a symbol is preselected or typed by character code, it is highlighted but not made the current cell, so it may not scroll into view. Both should work correctly at any scaling.

The resize logic in symbolDGV computes m_Columns as (Width - 20) / 30. That assumes each column is 30 pixels wide. The cells are probably scaled by the same _percent factor used elsewhere in the class. At higher scaling the real column width is 30 * _percent, so the count comes out too high and the rebuild produces columns that don't fit. I'll divide by (int)(30f * _percent) so the count follows the scaled width. I keep the 20-pixel scrollbar allowance as it is. At _percent = 1 the result is unchanged, and the rebuild still triggers only when the count differs from m_OldColumns. I should check that _percent can never make the divisor zero.

Both lookup paths, by UTF32 characterCode and by the textBoxCharCode hex match, set Cell.Selected = true. That only highlights the cell, while CurrentCell also moves focus and scrolls the grid to it. Selecting a cell far down the list leaves it off-screen, and the old selection can linger. Assigning CurrentCell fixes both. A test should check the column count at 100% and at 150% scaling, and that a low row becomes the current cell and is displayed.